The training centre tests still carry leftover debugging. Two of them send the console error stream to a throwaway writer, and the race-start test writes a filtered stack dump to a scratch path under /tmp. That silences real errors and makes the suite rely on a local directory existing. Separately, nothing covers training a racer who is one level below the stat cap. I want the debugging removed and the training test extended so a session taken just below the cap is shown to reach level 50, both on the racer and in the experience panel.

Right now `TrainingPaysForExperienceThatLevelsUpAndFeedingRaisesStaminaForItsPrice` starts by pointing Console.Error at a StringWriter that nothing ever reads. `RaceZeroBuildsTheTrackTakesLaneTapsTeachesAndPaysExperience` does the same thing. The race-start test then dumps lines containing "LOADER" or stack frames to /tmp/training-scratch/dbg. These are leftovers from chasing a loading problem. Because the redirect is never undone in those tests, it probably also hides errors from whatever runs after them in the same process. I'll delete the redirects and the file write. Once they're gone I need to check whether File, StringWriter or the Linq `Where` are still used elsewhere in the file before I trim any usings.

The training test only covers the first level-up (+21 Exp, Lvl 2, 1/40). The top of the stat range is never exercised. Playing up to level 49 through the UI would take far too long, so I'll fetch Henny from the TrainingCenter's Racers[0] and set her Jumping stat directly. I set Level to 49, set NeededXP from `HowMuchXPNeededAtLevel(henny.Jumping, 49)`, and put CurrentXP 10 short of NeededXP. This follows the game's own XP curve instead of a hard-coded number. Henny is still the selected racer after the first session, so I only need to open the panel and press Start again, then run the same 70 frames.

A second session costs money. EnterTrainingCentre currently starts with 0 and the first check expects $100 afterwards. I'll start with 400 instead, which shifts that check to $500. The feeding section at the end still asserts CurrentCash is 0 after two feedings. That only holds if the second training session takes exactly the extra amount, so I'll confirm the session price when I run it and not assume it. I'm moving the `henny` local up to where the cap check first needs it. The feeding assertions then reuse it and don't look it up a second time.

The edge case is the cap itself. The added XP is well over the 10 needed, so the racer could overshoot and end up above 50. The panel could also show something other than the stored level. I'll assert both `henny.Jumping.Level` equals 50 and that CurrentStatLevelText reads "Lvl 50". That way the model and the UI are each held to the cap.

Another test file is also getting a helper for capturing the log around a single command, with the previous error writer restored afterwards. That is the right way to inspect output when a test actually needs it. Leaving bare redirects here would be inconsistent with that. The race test's final assertion that the RaceScene loads stays unchanged. It just no longer writes diagnostics along the way.